The doc comments on BezierPath and its indexer use XML summary tags, while the rest of the codebase probably uses plain line comments. The wanted outcome is one consistent comment style across these files, with the same wording, so the code reads uniformly and diffs stay simple.

Right now BezierPath carries triple-slash summary blocks: one on the class describing a path through world points walked by units and vehicles, and one on the indexer saying it returns the point at the clamped index, or zero for an empty path. These are the odd ones out against the plain double-slash style elsewhere, so I convert them to single-line comments and keep the wording exactly. The class comment shrinks from three lines to one, and nothing in Points, count or the indexer body changes.

I could instead add XML docs everywhere else, but that means far more churn and the project doesn't seem to rely on generated documentation. I only lose IDE tooltips for these members, which is acceptable. Other files probably get the same treatment and need a look for any remaining summary tags. No behaviour changes, so a test only needs to confirm the project still compiles and existing path tests still pass.